The browser form's code is hard to follow because several locals carry names that say nothing about what they hold. There is a copy of the address bar text called `passItToBottom`, the application startup directory is stored as `myIcon`, and the close-tab bitmap is `ofh`. A few places also add needless steps: a redundant font local, a rectangle built twice, a repeated cast of the selected tab's browser, and a temporary used only to set the keyboard's owner. I want this cleaned up so the code reads clearly. Behavior must stay exactly the same.

This is a readability pass. Nothing the user sees should change. In the two navigation handlers, the code copies `toolStripTextBox1.Text` into two strings. One is `openWebsite`, which later gets rewritten. The other is `passItToBottom`, which keeps the raw typed text. That raw copy is used in two places: it restores `openWebsite` in the branch with no dot, and it is passed to `webBrowser1.Navigate` further down. The name hints at where the value goes, not what it is. `typedAddress` says what it holds, so I'll rename it in both handlers. The two blocks look almost identical and will probably need to be merged at some point. I'm leaving that alone here so the change stays a pure rename and easy to check.

The tab drawing code has the worst names. `myIcon` holds `Application.StartupPath`, which is a directory, not an icon. The bitmap loaded from "maxsafebrowser resource"/"close-tab-over02.bmp" is called `ofh`, and its meaning is unclear. I'll call them `applicationDirectory` and `closeImage`. The same block copies `e.Font` into `f` and uses it once, so I'll pass `e.Font` straight to `DrawString`. The rectangle `r` is first set to `e.Bounds` and then replaced. Its X came from `r.X`, which at that point equals `e.Bounds.X`. Building it once from `e.Bounds.X` with Y + 4 and Height - 4 gives the same rectangle. The brush and string format are still disposed, and the `using` around the bitmap stays.

In the tab selection handler, `webBrowser1` is already set to the cast of `SelectedTab.Controls[0]`. The next line casts the same control again to read the URL. Reading `webBrowser1.Url.AbsoluteUri` gives the same object. `AbsoluteUri` is already a string, so the trailing `ToString()` can go. The null cases are unchanged. If `Url` is null the same exception is thrown inside the same try block as before. In the keyboard handler, `Form1 owner = this` only exists to be assigned, so I'll set `keybrd.Owner = this` directly.

I did consider deeper changes. One is pulling the duplicated navigation logic into a shared method. Another is fixing the odd condition `!Contains(".com") && !Contains(".")`, which reduces to just the no-dot check. A third is wrapping the brush and string format in `using`. Each of these changes structure or control flow, and any one of them makes the review harder to trust. Renames and removing dead locals are easy to check by reading. Everything else can come in a later change.

All of these names are locals, so nothing outside their methods refers to them. That means no other file needs to change. I do need to rename every use inside each method, including the `Navigate` call far below each declaration. A leftover `passItToBottom` would break the build, so the compiler will catch any I miss. I should also confirm that nothing else in these scopes is already called `typedAddress`, `applicationDirectory` or `closeImage`.

There's little logic to test, but a few checks are worth doing by hand. Typing a word with no dot should open a new tab navigating to that exact text. Typing a normal address should go through the path as before. Tabs should draw their title 4 pixels down, with the close image at X + 176. Switching tabs should update the address bar and the window title with " - Max Safe Browser" on the end. The virtual keyboard should still open on top, owned by the form.